The pause-panel music slider test only checks AudioManager.musicFactor. It never checks that the battle music actually playing gets quieter when the slider moves. A regression could leave the factor right while the audible volume stays wrong. The test should check the real playing track's volume.

Right now the test opens the pause panel and sets the "music" OptionSettingSilder's UISlider to 0.25. It then asserts that AudioManager.instance.musicFactor is 0.25, clicks to close the panel, and checks that GData stores "0.25" for MusicVolume. Nothing ties the factor to what is heard. The battle BGM is requested by name, and its audio table entry probably gives it a volume of 0.8. Its AudioSource could keep its old volume and the test would still pass.

I plan to get the first BGM controller through GetBgmAudioCtrlerByIndex(0) and check its audioSource. It should be playing, its clip should be "bgm_game", and its volume should be 0.8 × 0.25 = 0.2, compared to three decimals to allow for float error. Checking the clip name matters because it makes sure I'm measuring the battle track and not some leftover menu track. I'll do these checks before the click, while the panel is still open, so they capture the live update from the slider and not a value applied when the panel closes. This is test-only; if it fails, the slider-to-source path needs a fix.